The demo program walks the player through the scene: picking up loot, then reaching the exit. It never shows the car, so walking up to the car, taking it with USE, and getting out again is never exercised or printed. Add that step before the exit.

Right now the program prints only the loot pickup and the scene exit. Taking the car probably depends on the car's OnTriggerEnter, which sets select_control's control_object and turns on button_use. It also depends on select_control caching the player's GTA_Controller in GTA_Controller_scr. Those pieces now exist, so the demo can cover the car. I place the step after the loot and before the exit, because touching the exit loads a level and nothing after it would run. I move the player to (-5, 0, -2) so the touch is believable, then print whether button_use is active.

Next I press button_USE, which retargets the camera orbit, and play 0.1 seconds. I print UI_element.status_player and the name of GTA_CameraOrbit's target. Then I move the car to (-5, 0, 20) and press USE again. I print the player's position to show the player is placed at the car, not left where they entered, and I print that status_player is off. The car tests check the details, including exact placement, the refusals, and the drop above 20. The demo only narrates the flow.